Coupons for new recruits earned from the town hall need to be spent before gold when recruiting. Today nothing guards this. If the order breaks, players pay gold while their coupons sit unused. We want it pinned down that adding a unit uses a coupon first, shows a cost of zero, and lowers the coupon count.

The coupon flow already has all its parts: a skill in the mroczni tree, the town hall that hands out kuponDwa, and the unit panel with its przyciskPlus, liczbaJednostek and kosztJednostek fields. What is missing is a test that ties the whole route together. I am not changing production code, only adding a Fact in StolicaTesty that plays the real click sequence rather than setting the coupon count by hand. That way a regression anywhere along the route shows up.

Setup needs care. I give mroczniDrzewo one point so the skill can be bought. I disable the guard of the first expansion, both its gameObject and zyje, so the path to the town hall is open. After the clicks, I raise maksymalneZaopatrzenie above the current zaopatrzenie so supply cannot block recruitment and hide the real check. The assertions first confirm the dump shows "kuponDwa: 3". After one press of przyciskPlus[1], they check three things together: the unit count reads 1, the cost reads 0, and the coupon text reads 2.